Printing the beam report can crash in the negative-moment section. The code uses the index of the maximum negative moment to read the required steel area, and that index can be past the last support. The report should print reliably and still show the "(Controls)" note.

At present, the negative-moment part of the print handler compares AsMinCodeNeg against 1.33 times AsReqNeg at index K_MmaxNeg. That decides whether "(Controls)" is drawn next to the code-minimum line. K_MmaxNeg is used directly as the index, so when it is past the last valid slot the lookup throws and printing fails. Judging by the fix I have in mind, AsReqNeg probably has one entry per support, so K_MmaxNeg can probably point beyond NumberOfSupports - 1. I still need to check how K_MmaxNeg is produced.

I plan to clamp the index with Math.Min(K_MmaxNeg, NumberOfSupports - 1). I prefer that to wrapping the draw call in a guard, because a guard would silently drop the "(Controls)" decision. The clamp keeps the comparison at the nearest valid support. The strict "less than" rule stays as it is. A negative K_MmaxNeg is not handled by this fix. The positive section mentioned in the comment probably deserves the same check. A test should render a beam whose K_MmaxNeg equals or exceeds NumberOfSupports, confirm nothing throws, and confirm the label follows the clamped support's value.